Installation tracking has no failure codes for rights-setting problems or for the failures that can occur while a DJO operation runs. These include working-directory cleanup, process failures, changing the service user, setting its password, unknown agent errors and backup monitoring. Those failures cannot be reported distinctly, so tracking data cannot tell them apart. Each needs its own stable code.

The enum in the InstallationTracking namespace currently runs the Installing_ failures up to Installing_CouldNotRunAsAdminUser at 215, then jumps to Activation_ codes starting at 1001. Nothing describes a rights-setting failure, and nothing describes failures during DJO work. Code that hits those situations probably falls back on a generic or unrelated value. I'll add RightSettingFailure as 216, which continues the installing sequence. The DJO failures get their own block starting at 300, following the convention the file already suggests of grouping codes by phase in numeric ranges, so they don't mix with the installing codes.

The values are explicit and will likely be stored or reported elsewhere, so existing numbers must not shift. I'll only append new ones, and none of them may collide with the 1001+ activation range. The call sites that should report these codes still need a look and updating. A test should pin each new name to its number and assert that all values in the enum stay unique.